In the stage 14 player setup, only the convenience store interior is built: the refrigerator, the electronic lock with its nine colour switches, Terado and the free paper. The convenience store's parking lot has nothing in it, so Yoshioka and the container there cannot be tapped. The 自宅, 学校, ネットカフェ and 公園 map icons lead to views that were never set up. Stage 14 should have Yoshioka and the container tappable in the parking lot, and every map icon should open a view, even an empty one, so the stage can be played through.

Today Stage14 builds one location, the inside of the convenience store. It places StoreRefrigerator, ElectronicLock, a hidden Terado and FreePaper there with Kit.StageObj and Kit.At, and wires upevent handlers to the manager, though not for Terado. Then it builds the lock close-up through ui.UpScreen and reads switchcolor from the manager. Nothing is created for the store's parking lot or for the other map destinations. The stage's manager probably already has handlers for the parking-lot characters, since UpYoshioka and UpContainer are the names I expect to bind. Before relying on them I still need to check they exist and take no arguments, so that EventDelegate can bind them.

I'll follow the existing pattern. I call ui.Location("コンビニ", "駐車場") to get the parking GameObject, place Yoshioka and Container on it with Kit.At, and add upevent handlers just as FreePaper does. I keep the placements distinct, Yoshioka at (-1.5, -1) and Container at (1, -2), so the two buttons don't overlap. For 自宅/リビング, 学校/校門前, ネットカフェ/ドリンクバー and 公園/入口 I call ui.Location and discard the result. The views stay empty, but the icons now have somewhere to go. I prefer this to leaving those icons dead, because it keeps navigation consistent without inventing content these views don't have yet. I also update the doc comment so it lists the new objects and the Yoshioka / Container ButtonUp commands.

One thing I still need to confirm is the exact place names. The map icons probably resolve to views by those names, so a typo would quietly leave an icon broken. A test should travel to the parking lot and send ButtonUp to Yoshioka and to Container, checking that each one reaches its manager handler. It should also open each of the four other icons and confirm an empty view appears without errors.